KingdomMenu no longer builds. Its kingdom level/power tutorial replay passes the steps to reset to SetTutorialIncomplete as a loose list. It also passes parentOnTop to LaunchTutorialMenu for the first two steps, and these calls no longer match the current user-data and menu-system APIs. Several other menus break the same way. The replay should compile again and still reset every step from KingdomInfoGeneral1 through KingdomPowerComplete, then run the chain from the start.

The restart path in KingdomMenu clears the whole kingdom tutorial chain through userData.SetTutorialIncomplete, passing each TutorialMenu.TutorialStep as a separate argument, then calls RunKingdomLevelTutorial. That launches KingdomInfoGeneral1 and chains to KingdomLevelTutorial_General2 and then KingdomLevelTutorial_Tribute. Both launches pass parentOnTop: true. The compiler probably rejects both calls. SetTutorialIncomplete seems to take an explicit array now rather than a params list, and LaunchTutorialMenu seems to have no parentOnTop parameter any more. The other menus break the same way: renamed callbacks such as OnTutorialCloseAction and onTutorialClose, and changed argument lists such as ManaSurgeChance and Avatar.Init.

The least invasive fix is to match the call sites to the signatures as they stand. I wrap the same steps in a new TutorialMenu.TutorialStep[] in the same order, and I drop the parentOnTop argument. I don't restore a params overload or the parameter, because other callers already use the current shape. The bool return of the first LaunchTutorialMenu still gates TutorialRunning and clearing SelectedElement.

Dropping parentOnTop may change how the tutorial overlay stacks against the kingdom panel. I still need to check what LaunchTutorialMenu now does by default and confirm the callout stays visible above the parent. Any later steps in this chain that pass the same argument need the same fix. A test should check two things: every listed step is marked incomplete before the chain restarts, and TutorialRunning becomes true only when the KingdomInfoGeneral1 launch reports success.